In the grid's popup editor, pressing the key that moves to the next column while on the last visible column, or the previous-column key on the first one, indexes past the visible column list and throws. At the edges, focus should stay put instead of crashing.

Both key handlers close the editor, call UpdateCurrentRow, then set view.FocusedColumn to view.VisibleColumns at the focused column's VisibleIndex plus or minus one, and finally call ShowEditor and mark the event handled. Nothing checks the bounds. On the last visible column the forward index equals VisibleColumns.Count, and on the first column the backward index is -1, so the lookup probably throws. I want a guard on each lookup: move forward only when VisibleIndex + 1 is below VisibleColumns.Count, and move back only when VisibleIndex is above zero.

Another option is to return early at the edges. I'd rather keep the close, update and show steps, and e.Handled, running as they do now. That way the row is still committed and the editor reopens on the same column rather than dropping the keystroke somewhere else. Wrapping to the other end or to the next row would be a separate behaviour decision, so I'm leaving it out. A test should press both keys at each edge, check that nothing throws and focus doesn't move, and check that moving from interior columns still works.